The serial-number search in WaWi.Artikel.Serials still refers to the document-type enum through its old `Belege.` qualifier, while the enum now lives at a different location. As a result the code no longer matches where the enum is defined, probably breaking the build. The search over purchase and sales documents should keep working exactly as before.

The serial search builds a UNION query over documents. `SucheInEinkaufsbelegen` passes `Belege.BelegTyp.REpWaWiEinkaufsrechnung` and `SucheInVerkaufsbelegen` passes `Belege.BelegTyp.REpWaWiAuftrag` into `SucheInBelegen`. Inside it, `Typ` is compared against the purchase-invoice value to emit either "1" or "2" as the Typ column. The enum itself is probably being moved or re-exposed in another namespace by the other files in this change, so the `Belege.` prefix no longer resolves. I plan to drop the prefix at all three references, keeping the same member names, so that the 1/2 mapping and the query text stay unchanged.

I still need to confirm that a using directive for the new enum location exists in this file, or is added, and that no other `BelegTyp` elsewhere makes the bare name ambiguous. Other callers of `Belege.BelegTyp` across the project probably need the same treatment. A test should check that a purchase-invoice search yields Typ 1 and an order search yields Typ 2.